The handler on the main form that reacts to the log-to-file window's logging event has a misleading name. It suggests it only runs when a log file is selected, but it actually mirrors the logging on/off state into the menu check mark. It should be renamed to match the event it handles.

When the log-to-file window is opened, the main form subscribes to `formLogToFile.LoggingEvent` with a handler named `FormLogToFile_LogFileSelected`. Its only job is to set `logToFileToolStripMenuItem.Checked` from `e.IsLogging`. It runs for whatever the log form reports about logging state, which may include turning logging off, and not only when a file is chosen. The name describes a narrower event than the one it handles, so anyone reading the subscription or the method gets the wrong idea. The mismatch probably exists because the name no longer matches what the event is for.

I will rename the method to `formLogToFile_LoggingEvent`, following the usual field_Event handler convention. I also need to update both the `-=` and `+=` lines so the unsubscribe-then-subscribe pattern still refers to the same method. Behaviour does not change. I should search the project for any other references to the old name, such as designer wiring. A quick manual check that toggling logging still flips the menu check mark is enough.